The spawn setup picks a random birth point inside `bornArea` and keeps it in locals named `posix` and `posiy`. Those names are unclear and easy to misread. This comes alongside a wider cleanup of misspelled or vague local names elsewhere in the codebase. The spawn code should read clearly as "born position" while placement, facing and rotation behave exactly as before.

Right now the initialization resets `currHp` to `Hp`, calls `ChangeCurrHp(null, 0)`, then draws two values from `CharacterManager.GetNextRandom`. The first is bounded by `bornArea.left` and `right`, the second by `bottom` and `top`. It passes them to `UpdatePosition` and uses the sign of the x value to choose direction and euler angles: 1 when x is below zero, otherwise -1. The locals `posix`/`posiy` are the only problem. They say nothing about where the numbers come from. I'll rename them `bornX`/`bornY` to tie them to `bornArea`. This matches the other renames going in now, such as `bootom`→`bottom`, `instaceModel`→`instanceModel` and `ppp`→`actions`.

This is a purely local rename, so nothing outside the method references these names. The order of the two `GetNextRandom` calls must not change, because it probably affects deterministic random sequences. The `< 0` comparison must stay exactly as it is. A test should check that with a fixed random seed the spawn position, direction and euler angles are the same before and after.